When the custom report layout shrinks text box A to its minimum width, text box B jumps to a position measured from the left edge of the layout rather than from A. If A does not start at zero, B ends up overlapping A or misplaced. B should sit directly after A, separated by the minimum spacing.

Right now, once textBoxA.Width is set to minimumWidth, textBoxB.Left becomes minimumWidth + minimumSpacing, which is an absolute position that ignores where A begins. The example in the comment only holds when A.Left is zero. For any A that starts further right, B is placed too far left and can end up under A. xTemp, B's original right edge plus adjustControlWidth, is captured before A and B are touched, and B.Width is then computed as Math.Max(minimumWidth, xTemp - textBoxB.Left). So the wrong Left also makes B wider than intended, because that subtraction grows as Left shrinks.

The fix is to measure from A: B.Left = textBoxA.Left + minimumWidth + minimumSpacing. The width formula stays the same and becomes correct once Left is right. The comment needs rewording so it no longer says B is counted from zero. A test should use a non-zero A.Left and check that B starts exactly minimumSpacing after A's new right edge, and that B's right edge lands at its original right edge plus adjustControlWidth unless the minimumWidth floor applies.